Loading saved CSV measurement files breaks on machines whose regional settings use a comma as the decimal separator, such as German. Values like "0.5" fail to parse or come out wrong, so users in those locales cannot open data they or others saved. Reading the frequency, gain and phase columns should give the same numbers whatever the system culture is.

The CSV reader splits each line on ',' and calls double.Parse on tmp[0], tmp[j] and tmp[j+1], both for the first line and for the loop over the remaining lines. With no format provider, double.Parse uses the current thread culture. Under de-DE the '.' is a group separator rather than the decimal point, so "0.5" may be read as 5 or rejected. The comment in the loop says any such throw is reported as a FormatException with the line number, so users would see an error that blames their file. The file format is fixed to '.' decimals, because ',' already separates the fields. I will pass CultureInfo.InvariantCulture to every Parse call. Changing the thread culture globally would also affect how the UI formats numbers, so I won't do that.

The same bare Parse pattern appears in the device reply parsers and in the phase-limit query formatting, and they should all get the same fix. Tests should run under SetCulture("de-DE") and use fractional values such as 0.5 and 400.5, so they check both parsing and formatting.